Plug-ins built against the older API versions (V7, V8 and V10 Preview 1) should each get a licensing service that matches their own API version. Right now the licensing service for these versions is not tied to the version-specific interface the way the other per-version services are, such as plug-in integration and management. As a result, a plug-in asking its own API version for the licensing service may not be served correctly. The wanted outcome is that every supported API version registers and exposes its licensing service under that version's own interface, just like the neighbouring services do.

In the service registration code, each API version registers its services with `RegisterServiceFactory<TImpl, TInterface>`. The plug-in integration and management services already name their interface through the version's extern alias, for example `IxteMexApiV7::IxteMex.Api.IPluginIntegrationService`. The licensing registrations for V10Preview1, V7 and V8 instead use the bare name `ILicensingService`. That name resolves through whatever `using` directives are in scope. It is probably not the interface from the assembly a V7, V8 or V10 Preview 1 plug-in was compiled against. So the factory is probably keyed on the wrong type, and a lookup for the version's own interface would miss it.

My fix is to qualify each licensing registration with its version alias, the same pattern the adjacent lines use. I prefer this over adjusting `using` directives or adding a type alias at the top of the file. One file hosts many versions at once, and a single unqualified name can only mean one of them. The implementing classes need the same treatment. `V7.LicensingService` currently implements the bare `ILicensingService`, so it has to implement `IxteMexApiV7::IxteMex.Api.ILicensingService`. Otherwise the generic registration no longer matches its type constraints, or the object handed over Remoting exposes the wrong interface. V8 and V10Preview1 `LicensingService` probably need the same change, and I still need to check them.

I also want to look at any other version registered in this file that may still use the bare name, and confirm what the bare name now resolves to, so nothing keeps a mismatched key. The `true, false` arguments on these registrations stay as they are. A test should resolve the licensing service through each version's own interface type for V7, V8 and V10Preview1. It should assert that each call returns that version's `LicensingService` implementation, and that no version's lookup returns another version's service.